The unit-conversion overloads Volt2Watt and Watt2Volt in the DSPL wrapper use misleading names for their parameters, locals and doc tags. The power output of Volt2Watt is called "voltageInWatt", and the voltage output of Watt2Volt is called "powerInVolt". Callers reading IntelliSense or the XML docs have to puzzle out which argument is which, and the existing comments even apologise with "Despite its name". The names should say what each value is: power in watts, or voltage in volts. Behaviour, argument order and overload signatures (apart from parameter names) must stay as they are.

Today there are eight overloads. Volt2Watt comes in DoubleArray, double, FloatArray and float forms, and Watt2Volt has the same four. The array forms size the first argument from the input's Count, then loop over the input and write Module1.Volt2Watt or Module1.Watt2Volt of each element into the output. The scalar forms simply forward to Module1 and return the result. All the arithmetic, including the load impedance that the comment attributes to Module1.Volt2Watt, lives in Module1. This file only relays values.

The trouble is purely in naming. In Volt2Watt the output parameter, the per-element local and the scalar result are named voltageInWatt and voltageInWatts, yet they hold power. In Watt2Volt the output is powerInVolt and powerInVolts, yet it holds RMS voltage. The `<param>` and `<return>` doc tags carry the same wrong names, so the published documentation repeats the confusion. The comments that begin "Despite its name" show someone noticed the mismatch but documented around it instead of fixing it.

I plan to rename each quantity after its physical meaning: powerInWatt and powerInWatts for power, voltageInVolt and voltageInVolts for RMS voltage. I'll update the doc tags to match. One alternative the code suggests is to leave the names and expand the comments further. That keeps the misleading IntelliSense text, though, so I don't like it. Another alternative is to reorder the parameters into source-then-destination, but that would silently break every positional caller, because both arguments share the same array type. Renaming alone leaves positional calls fully compatible.

One edge case concerns named arguments. Any caller that writes `voltageInWatt:` or `powerInVolt:` will stop compiling, so I need to search the solution for those. Also, in the Watt2Volt scalar overloads the name voltageInVolt is now a local, while in Volt2Watt it stays the input parameter. That is fine, since each is scoped to its own method, but it does mean the same identifier plays different roles in neighbouring overloads. I'll leave the "Despite its name" comments as they are. They are now a bit stale, and I could tidy them, but the work here is the rename. The existing `<param>` tags also sit inside `<summary>`, which is unusual. I'm keeping that placement and only fixing the names.

This fits alongside the other cleanups going on in the wrapper. Pointer accesses such as (*i).count become i->count, single-use temporaries in the Helper copy methods and the exception message builders get inlined, and a redundant Exception cast goes away. None of that changes behaviour either. It means I should check the XML documentation build after the rename, so that no `<param>` tag refers to a name that no longer exists.

For tests, the rename should change nothing observable except parameter names. A test should check that each array overload sets the output Count equal to the input Count. It should also check that every element equals the matching scalar overload applied to that input element. A Volt2Watt followed by Watt2Volt round trip should come back near the original, within floating tolerance, for both double and float. Empty input arrays should yield empty outputs. Reflection on the parameter names could pin the new names, so a later edit can't bring the misleading ones back.